The managed vtkGeneralTransform wrapper's Concatenate overload that takes a vtkMatrix4x4 hands its native pointer to the same native entry point the transform overload uses. So a matrix is not passed to the native call as a matrix. Concatenating a raw 4x4 matrix should reach the native Concatenate typed for a matrix, so the wrapper calls the right native function.

The matrix overload of Concatenate downcasts the incoming vtkMatrix4x4 to a native pointer, ptr1. It checks the target pointer for null and then calls NativeMethods.vtkGeneralTransform_Concatenate(ptr, ptr1). The doc comment says this is the same entry point the transform overload uses, so the matrix pointer probably ends up in the wrong overload or type. The fix is to cast ptr1 explicitly to global::vtkMatrix4x4* at the call site. That way overload resolution on the NativeMethods side picks the matrix-typed binding. I prefer this over adding a separately named native method because it keeps the single overloaded name.

This only works if NativeMethods actually declares a vtkGeneralTransform_Concatenate overload that takes a vtkMatrix4x4*, with a matching native export. I still need to check that declaration and export in the other files. I also update the doc comment to match. A test should concatenate a known matrix, for example a translation, then transform a point and check the resulting coordinates.